The database accessor writes full exception details to the trace output whenever loading data or running a non-query command fails. Callers already learn of the failure through the false or -1 return value. The accessor should report failures only through those return values, and should stop writing trace output.

Both methods catch Exception. In the load path the catch calls Trace.WriteLine(ex), still assigns _datas = datas, and returns false. The non-query path does the same trace write and returns -1. The return values are the documented signal, so the trace call is the only side effect I want to drop. I'll keep the catch blocks, the _datas assignment and the return values exactly as they are, so callers see no change in behaviour. Once the trace call is gone the exception variable is unused, so I'll write catch (Exception) to avoid a compiler warning. The using for System.Diagnostics can also go, but only if nothing else in the file still refers to Trace or Debug. I need to check that.

I considered swapping the trace call for some other logging hook. That would add a dependency the accessor doesn't need, so I'll keep it minimal. A test should pin down a few things. A failing command returns -1 and a failing load returns false. No exception escapes either method. _datas is still set after a failed load. A trace listener receives nothing in either case.